Movie clip frame data won't load on devices set to locales that use a comma as the decimal separator. The fractional scale values in the frame text either throw on parse or come out wrong, so animations break. Parsing must give the same result whatever the device's regional settings.

In SwfMovieClipFrames, each placed object's fields come from splitting a text line into buf2. OBJECTID, X, Y, ROT and ALPHA go through int.Parse, and the scale factors SX and SY go through float.Parse. Neither float call passes a culture, so it uses the current culture. The data probably writes decimals with a period, like "1.5". On a German or French locale that string throws a FormatException, or is read in a way we don't intend. So the same asset works on an English-locale device and breaks on others.

The fix is to pass CultureInfo.InvariantCulture to the two float.Parse calls for SX and SY. That matches how the data was written, and it is the same approach the day-comparison code elsewhere takes with ToString. I'm leaving the int.Parse calls alone: plain digit strings don't depend on a decimal separator. Any other float.Parse or ToString calls in the project that handle serialized numbers still need a look. A test should set the current culture to one with a comma separator, such as de-DE, parse a frame line with "1.5" and "0.25" for the scales, and check that SX and SY come out as 1.5 and 0.25.